The cube header code reads and writes calculation operand and style fields through single-letter names: `e`, `f`, `g`, `h` on operands, and `k`, `l` on styles. At each use site you cannot tell which group level a code belongs to, or what a style flag records, without opening the declaring class. The cube controls also keep `using` directives for the view-model and window namespaces that this code does not need.

I want these fields to have self-describing names everywhere they are used, and the unneeded imports gone. Cube behaviour must stay exactly the same.

This file fills in a calculation operand's missing codes from the header's groups. The fill depends on which group index the calc sits at. For a level calc, some codes are instead forced to the value returned by `global::ar.a("", 60041)`; what that helper yields is unclear, and I leave it as is. The file then walks `m_Axis` to find the axis entry whose three group codes match `OperandA` or `OperandB`, and stores that entry's `GetDataColumnKey()` on the operand. Later, the style code checks two boolean flags on `m_Calc.Style`. The first decides whether the label style for a level calc still needs to be applied. The second decides whether the typeface is copied from the axis level style. All of this runs through the fields `e`, `f`, `g`, `h`, `k` and `l`, so the reader has to keep the mapping in their head.

Reading the code, the meaning is recoverable. `e`, `f` and `g` line up with `Group[0]`, `Group[1]` and `Group[2]`, and with the existing `WantedCode0..2` properties on the same operand. So `OperandCode0`, `OperandCode1` and `OperandCode2` mirror that naming. `h` receives the data column key of the matching axis entry, so I'll call it `ExtraCode`. On the style, the flag guarding the typeface copy is clearly about the font, so `IsFontSet`. The other flag sits next to the comment "pas encore mis" in the level-calc branch; my understanding is that it tracks whether a colour was set, hence `IsColorSet`. I want to confirm that against where the style class assigns it before settling the name.

I considered adding wrapper properties and leaving the old fields in place, which would keep the edit local. That leaves two names for one thing, and the short names would keep spreading. A straight rename of the fields in their declaring classes is cleaner. The compiler then catches every use site that I miss.

Other files need the same treatment. The date-part extraction assigns `OperandA` and `OperandB` codes from `Extract_DatePart`, so it has to use the new names too. While touching those partial cube classes, I'm also renaming their opaque private members to descriptive ones: `_CubeRawTable`, `_MeasureList`, `_CalcList`, `_CubeDate`, `_AxisColumn`, `_AxisRow`, `_ReportTable`, `_RowLevels` and `_ScoreVisible`. Every reference to those must move together.

Some names stay short for now, for example `calc.z` and `calc.aa`; those can follow separately. Dropping `ReflexClient.ViewModels` and `ReflexClient.Fenetres` is only correct if nothing here resolves a type through them. Again, a clean build is the check.

Nothing about behaviour should move, and a test should pin that down. Take a calc at group index 0 with `m_IsLevelCalc` false and empty codes. `OperandCode1` and `OperandCode2` should pick up `m_Groups[1].Key.Code` and `m_Groups[2].Key.Code`. Codes that are already set should stay untouched. The level-calc branch should still overwrite with the helper's value. The column-key lookup should set `ExtraCode` only when all three codes match an axis entry. The typeface should be copied only when `IsFontSet` is false. Comparing a cube report rendered before and after the rename is a good end-to-end check.